The battle screen throws a null reference error during setup when the segue tip object is not assigned, for example in a scene or prefab that has no such object. The tip should simply be skipped in that case, so battle initialization finishes normally and the Guangzhou-invasion guide logic still works where the tip exists.

Right after hiding LevelTip, the code decides whether to show the Guangzhou-invasion guide. When localLevel is 1 and CURRENT_COPY.copyId is from 29 to 32, it reads the player's "FirstBattle" PlayerPrefs key and either shows or hides SegueTip. In every other case it calls SegueTip.SetActive(false). Both paths dereference SegueTip without checking it, so a missing reference crashes initialization for every level, not only the guide levels.

I'll add a SegueTip != null check to the guide condition and turn the plain else into "else if (SegueTip != null)". When the tip is missing, both branches are skipped, which also skips the FirstBattle check and whatever that first-visit branch does for copies 29–32. That is acceptable because the guide has nothing to show without the object. A test should cover a null SegueTip on copy 30 at level 1 and on an unrelated copy, and confirm neither throws. It should also confirm that behavior with an assigned SegueTip is unchanged.